The date validation in the Excel offline support code compares a column's data type against the bare literal 2 in two places. A reader cannot tell that 2 means "date", and the check could quietly drift from the real property-type definitions. The date checks should say plainly that they apply to date-typed columns, using the existing property value type names, with no change in behaviour.

Two validation paths test `currentColumn.ColDataType == 2` before they try `DateTime.TryParse`. Where that fails, they fall back to reading the value as a number that `DateTime.FromOADate` accepts as an Excel serial date. The second path also guards against empty or whitespace-only values. The magic number is the only problem. The nearby comment even has to explain that "ColDataType 2 is treated as a date". I'll compare against `(int)PropertyValueTypes.PROP_date` instead and update the comment to match. I'm not adding a private constant, because it would duplicate the enum and could fall out of step with it.

The cast is needed because `ColDataType` is compared as an int. This keeps behaviour the same only if `PROP_date` really has the value 2. I'll confirm that in the enum before relying on it, and I'll check whether any other code still compares `ColDataType` against 2. A test should pin down that a date-typed column still accepts parseable dates and numeric OA dates, still logs an invalid date for garbage text, and that empty cells are still skipped.